When a landed Flap player briefly loses ground contact, it should stay landed for its short grace period before switching to flying. Right now the ground checker's "last grounded" and "last not grounded" times never update, so that grace behaviour does not work as intended.

The ground checker keeps a list of ground objects. When a ground object is added, it checks whether the state went from grounded to not grounded and, if so, stamps m_LastGroundedTimeStamp. When one is removed, it checks for the reverse change and stamps m_LastNotGroundedTimeStamp. Both checks are in the wrong place. Adding an object cannot make IsGrounded go false, and removing one cannot make it go true, so neither timestamp is ever set. The fix is to swap the two checks. The add path stamps m_LastNotGroundedTimeStamp when contact starts, and the remove path stamps m_LastGroundedTimeStamp when the last contact ends. Swapping them keeps the existing field meanings and does not require redefining them in the code that reads them, which probably includes the player's landed-to-flying transition.

A test should boot the Flap level and step the engine until a landed player's checker loses contact. It should then assert that the player does not enter FLYING until about the grace time has passed. Two other things need changes for that test. The scene's checker offset needs a look so that contact is lost in a realistic way. A static done flag also has to reset between engine runs in one process.